The hit-damage and kill-experience code is cluttered with casts that do nothing. Damage is cast to float right before being multiplied by a buff value and divided by 100f, and half the target's level is cast to int before the experience formula. This noise repeats across every buff branch (finger snap, weapon break, battle command, muscle up, switch) and makes the long damage code harder to read and review. I want these casts gone so the formulas read plainly. Every damage and experience number must stay exactly as it is, including how buff order affects the result.

In this collision handler, a hit's damage goes through a chain of buff branches keyed on `buffID`. Each percentage branch computes something like `(float)dmg * buff.val / 100f` and then adds it to or subtracts it from `dmg`. Finger snap adds. Battle command, muscle up and the defence-down part of switch subtract. Weapon break subtracts, or takes off a single point when the share is under 1. The same shape appears for the hero's buffs, the attacker's `mCData` buffs and the target's `tCData` buffs. After a kill, experience is `(1 + (int)(tCData.level / 2)) * 3`.

The `(float)` in front of `dmg` is almost certainly a no-op. The branches do `dmg -= <float expression>` and `dmg += fingerSnap`, where `fingerSnap` is a float. In C# that compound assignment only compiles if `dmg` is a float or wider, so `dmg` is probably already a float. The `/ 100f` literal also makes the division float arithmetic, though the multiplication before it still follows the types of `dmg` and `val`. The `(int)` around `tCData.level / 2` is the same. If `level` is an int, which the existing "integer math: level 7 gives (1 + 3) * 3 = 12" comment suggests, the division is already integer division and truncates on its own. Neither cast changes a value; they only make already long lines longer.

The plan is simply to delete these casts in place and leave the rest alone. I could pull the repeated `((BuffData)btlCtrl.GetHeroData(btlCtrl.GetHeroIndex()).buff[i])` lookup into a local, or fold the percentage branches into a helper. Both would help more, but they touch control flow and evaluation order across many branches. The comments stress that buff order changes the result, because earlier flat bonuses get multiplied and later ones don't. A cast-only cleanup can't disturb that, so I'll keep this step that narrow and leave restructuring for later.

The edge cases come down to confirming the types. I still need to check the declarations of `dmg`, `BuffData.val` and `tCData.level`. If `dmg` were an int, removing the cast could turn `dmg * val` into an integer product when `val` is also an int. The division by `100f` would still make the final result a float, so the value would be unchanged unless the product overflows. Given that the compound assignments compile, I expect `dmg` to be float anyway. If `level` turned out to be a float, dropping `(int)` would stop the truncation and change the experience awarded. So that declaration must be an int before I touch the experience lines. Weapon break's `< 1` test and its `dmg--` fallback keep the same comparison on the same value.

Other files are being cleaned the same way. I'll keep each edit purely syntactic and not mix in behaviour changes, so each one can be checked by reading it. Nothing that calls this code needs to change.

For tests, I'd pin the numbers before and after. Finger snap on a fixed base damage and percentage should add exactly `dmg * val / 100`. Weapon break should remove one point when that share is below 1 and the full share otherwise, including a value right at the boundary. Battle command, muscle up and switch should reduce by the same fractions. A case with several buffs in a fixed order should keep its order-dependent total. For experience, level 7 should give 12 as the comment states, and an even and an odd level next to each other should show the truncation still happens.